The bat swing and bunt record their start from the physics clock, but swing progress is measured against the frame clock. When the two clocks differ, the swing lands at the wrong angle and ends early or late. Swing timing should follow the frame clock consistently.

Right now StartSwing and the bunt path set swingStartTime from Time.fixedTime. Update then computes currentSwingTime as Time.time minus swingStartTime. The comment there even admits the two clocks are mixed. Whenever fixedTime lags or leads time, the elapsed value is off by that gap, so the curve is shifted. I could convert in Update instead, but Update is where the frame-by-frame angle is driven, so Time.time is the natural clock. Making both start points read Time.time removes the mismatch, and the stale comment can go. The clamp that lands the last frame on endAngle stays as it is.

The existing test sets both clocks to the same value, so it can't catch this. I'll set fixedTime to 1 and time to 1.0125, then shift every expected instant but the last by that offset. That pins 150 at the midpoint of 1.1375, still below 210 at 1.25, exactly 210 at 1.2625, and holding 210 at 2. The demo output also gets a rounded angle format so it reads cleanly.